Several battle and menu screens come up wrong after the scene is built. On the map select screen, the daily quest shows on every page before any map is centred. The end-of-round vote starts with no countdown. The player's health bar starts empty and uncoloured. The free-for-all header's win block has no caption. In team battles, the team header has no "Leading" title that shows while a team is ahead. Each of these should match what players expect: correct initial state, a running vote timer, a full coloured health bar, and proper Victory/Leading headings.

The scene-building entries create each UI object from its component's fields and wire up only some of them. For the maps scroll, the setup removes the parts that belong to other pages, but the `dailyQuests` object on the current page stays active. That is why the quest appears before `SetDailyQuests` has decided which map sits in the middle. The fix is to leave the object in place and switch it off at setup. Destroying it would be wrong, because this page needs it later. The guard on `scroll.dailyQuests` matters: on pages whose parts list does not include it, the loop has already destroyed it.

In the battle statistics setup, `votetimer` is never given a value, so the vote counts from zero. Setting it to `ServerData.VOTE_TIME` at build time covers the first round. I still need to confirm that a restart sets its own value elsewhere, probably in Game. Because `GameStatisticBattle` copies `votetimer` into `votetimer_` when it starts, the value must be in place before that runs. Setting it in the scene entry does that. In the same component, `namemyself` needs to be the device id so the player's own row can be found. That belongs in the component itself, not in the scene.

For the player, `GameDamage.heenComp` starts with no health and no colours, so the bar is empty. I set `health` to 1 and give it three colours: yellow for the middle, orange as `new Color(1, 0.5f, 0)`, and red for dying. The intended bands are yellow below three quarters, orange below half and red below a quarter. The bar's code probably holds those thresholds, and I should check that its colour fields map to them in that order. Setting these in the setup entry keeps the prefab data in one place, rather than patching the bar at runtime.

For the headers, the free-for-all header hides `youwinmeshes` but gives it no text. A `VICTORY_HEADER` caption under it, using the existing `Caption` helper, fills the block when it is shown at the end. `BS_HeaderTeam` needs its `title` to read `LEADING_HEADER`. Moving the title under `youwinmeshes` ties its visibility to that block, so the same switch that reveals the leading team's block also shows the title. At the end, the title should read Victory. Whatever switches the block on probably changes that word, and that still needs a look.

Tests should cover each of these. The daily quest object should be inactive when the maps screen opens. The vote timer should start at `VOTE_TIME`. The health bar should be full, with yellow, orange and red colours. In a team mode, the team header's title should sit under its win block. The battle test helpers need to reach a mode other than free-for-all. That means paging right until that mode's buttons are active, and adding players with a team, so the team header can be checked in a real battle.